When the application reports its installed version, the version date is formatted with the machine's current culture. On cultures such as German, the separators come out as dots instead of slashes, so the callback sends a date in a form the remote side does not expect. The date should always go out as "d/M/yyyy HH:mm:ss" with slashes, whatever the regional settings.

Right now the call to RaldaNex.BusinessLayerPOS.SetCurrentApplicationVersion formats currentVersionDate with ToString("d/M/yyyy HH:mm:ss") and no format provider. In a custom format string, "/" is the culture's date separator and ":" its time separator, not literal characters. So under de-DE the result has dots in the date, and other cultures could change the time separator too. The pattern is already the intended wire format. What's missing is a fixed culture, so I'll pass CultureInfo.InvariantCulture and add the System.Globalization using. I prefer this to escaping the separators in the pattern, which is harder to read, and to changing the thread culture, which would affect unrelated code. SetApplicationVersion_Mirror also takes the date and probably deserves a look for the same problem.

The test should switch the current thread to de-DE around CallbackEngine.TaskCallback and restore the old culture in a finally block. It should then check that the recorded "Version" event contains the version followed by the invariant-formatted InstalledVersionDate, so a dotted date fails the test.